When a unit moves into a neighbouring area, the cards that listen for moves into an area are notified before the unit actually stands there. Any listener that inspects the destination area finds the moving unit missing, so effects that depend on who occupies the area misfire. Listeners should hear of the move only once the unit is in its new area, and a test should guard this.

In Card's move path, when the move is not a sabotage into a dead zone, the game phase's MovingFromGrid is called, then MovingIntoGrid for the new grid, and only then does gameGridManager.PlaceCard put the card there, followed by CardMoved. So anything subscribed to movingIntoGrid sees the destination without the arriving unit. The fix is to place the card first and call MovingIntoGrid afterwards. MovingFromGrid stays before placement, since its listeners probably expect the unit still in the area it is leaving, and CardMoved stays last. I'd rather reorder than have listeners patch around the timing, because every such listener would have to special-case the unit in flight. Other listeners on movingIntoGrid may have relied on the old order and still need a look.

In the existing test UnitMovesToANeighbourAndClaimsItsSupply, I subscribe a handler to Gpm.movingIntoGrid that records whether Units(grid, true) contains the moving card at the moment it fires. After the drag and confirmation, I assert that this was true, next to the existing checks on position, movedThisTurn and supply. I also extend the comment above the test to cover this.